The student CSV export must handle names that contain double quotes, such as a nickname written as Bo "Bobby". Every field is written inside double quotes, so any quote inside a value has to be doubled. Otherwise the row is malformed and spreadsheets or re-imports split or misread it. The test should pin down that such a row comes out as valid CSV.

The client export test sets up school 8 (account 3) with subject rows 30, 31 and 32, plus row 40 for school 9. It then expects a header and two data rows. Every value is wrapped in double quotes, and missing values appear as empty quoted fields, as in the Park row. All the current fixture values are plain text, so nothing exercises a value that itself contains a quote. A writer that only wraps values in quotes would pass today and still produce broken output for real names with quotes. I still need to look at how the exporter builds each field to confirm it doubles embedded quotes, and fix it there if it doesn't.

I'd rather strengthen the existing fixture than add a separate test. Changing row 31's FirstName to Bo "Bobby" keeps the same school and order setup. It also checks escaping inside the same full-file comparison. The expected line becomes "Bo ""Bobby""", which is standard RFC-style quote doubling. The other columns and the Park row with empty fields stay as they are, so the assertion still covers ordering, empty values and which rows are included. Commas or line breaks inside values would be further edge cases worth covering later.